The project is getting its own archive classes whose simple names match the Java zip types that JSharpStrategy uses for its zip entries and zip files. Once they exist, the unqualified names in JSharpStrategy no longer clearly mean the java.util.zip types. The build may fail, or the J# code may bind to the wrong classes. JSharpStrategy has to keep working exactly as it does now: same entry names, same extraction, same archive order. It must do so alongside the new classes, so the J# path and the new format can live in one project.

JSharpStrategy writes its entries with `New ZipEntry(...)` and `out.putNextEntry`. It reads them back with `New ZipFile(sourceZipFile)`, then `GetAllZipEntries`, which walks the `java.util.Enumeration` from `zipf.entries()` and casts each element with `CType(..., ZipEntry)` into a `List(Of ZipEntry)`. `DecompressToFolder` and `DecompressToFile` then loop over that list and skip entries where `ze.isDirectory` is true. All of this uses the bare names `ZipEntry` and `ZipFile`. They probably resolve to the Java types through a file-level import. `GetAllZipEntries` already spells out `java.util.zip.ZipFile` in its parameter, so the code is already mixed.

The project is about to gain its own `ZipEntry`, `ZipFile`, `ZipReader` and `ZipWriter` classes for a "xip" format. In VB, a type declared in the project's own namespace wins over a namespace brought in by `Imports`. So every bare `ZipEntry` here would quietly become the project's class. That class has no `isDirectory` in the same sense and no matching constructor. The `CType` from the enumeration would not hold a Java entry. At best this fails to compile. At worst it compiles into a cast that throws at run time.

I could rename the new classes, but their names mirror the structure of the format and other code is built around them. I could add an import alias for `java.util.zip`, but that puts a second spelling next to the one `GetAllZipEntries` already uses. I'll fully qualify every Java zip type in this file instead: `java.util.zip.ZipEntry` in the list types, the local variables, the `CType` target, the two `New ZipEntry` calls in the compress paths, and `java.util.zip.ZipFile` in both decompress methods. The result is plain to read, needs no import change, and leaves the behaviour as it is.

I still need to check the other unqualified Java names in the file, such as the output stream type behind `out` and `FileInputStream`. None of the new classes shown clash with them, but a `ZipOutputStream` or a similar stream class elsewhere in the project would bring the same problem back. The first check is that the project builds with both sets of types present. If the J# runtime is available in tests, a round trip would pin things down. It would zip a folder, unzip it through `DecompressToFolder`, and check that relative names come back without the leading separator and that directory entries are still skipped. That would also confirm the entries still come from the Java classes, not the new ones.